Some places need to know whether a standard asset counts as shipped or returned without being able to ask the driver. Today that decision is only available through the interactive path, which may prompt. I want a non-interactive yes/no answer that follows the same rules: action type, lost status and the paperless-delivery "treated as returns" device setting.

Right now this evaluator works out a standard asset's direction through GetStandardAssetDeliveryDirection, and bulk tanks through IsShipForBulkTank. Both are async and take an IAdapter, so they can involve the driver. A caller with no screen to prompt from cannot use them. I'll add a synchronous check that maps the asset to AssetInfo and defers to IsShipCore first, so the action type still settles the answer whenever it can. A null asset goes in as forUnknownAsset, so it ships like an unknown one. That relies on IsShipCore always returning a value for unknown assets. I need to confirm that, because otherwise the later status read would dereference a null AssetInfo.

When IsShipCore gives no answer, the rules apply in order. A lost asset is a return. Under AssetsNotOnTruck, an asset whose location is unknown or is not a truck is a return. Under AssetsWithCustomer, an asset with a HolderId above zero is a return. Anything else ships. I'm not reusing the direction method because it returns more than a bool and may prompt. Which callers should switch to the new check still needs a look. Tests should cover each branch: a null asset, action-type overrides, a lost asset, both device options including an unknown location, and the default ship.